The Bloco K import test checks that the item's end-of-period stock reaches the entity's K200, but it has only one warehouse and one branch. It would still pass if the import summed stock from every branch of the company database. It also adds the production-order user fields to OWOR itself, so it does not check that the shared test company schema provides them. The test should prove that only the entity's branch warehouses count, and it should rely on the company schema for the OWOR fields the import needs.

Today the test BlocoKImportaOEstoqueDoSapNoPeriodo seeds an OITM item PA01, a single OWHS warehouse '01' tied to BPLid 1, and two OINM movements in January 2024. One is 12 in, the other 2 out. It runs the "SPED Fiscal – Bloco K (importação da produção)" task for entity 18 and reads the K200 back. Because every movement sits in a warehouse of the entity's branch, the test cannot tell whether the import limits the balance to that branch. A query that ignored OWHS.BPLid entirely would give the same answer.

The test also runs an ALTER TABLE on SBODEMOBR.OWOR to add U_TX_TipoOP and U_TX_BlocoK before the task runs. Other tests in this batch now set user fields directly, such as U_ChaveAcesso on OINV/OPCH and U_B1SYS_SPEDICMSRate and U_TX_CodigoCest on OITM. That suggests the shared test company schema is being extended with the user-defined fields the procedures expect. The OWOR fields belong there too. If this test keeps adding them itself, it will probably collide with columns that already exist, and it hides whether the schema the import reads actually has them. So I drop the ALTER and let the schema supply them. I still need to confirm that the schema setup really declares both columns on OWOR with compatible types.

For the branch check, I add a second warehouse '02', "Outra filial", on BPLid 2. I put a third OINM movement of 40 units into it on 2024-01-15, inside the period, on the same item and with the same transaction type as the first inbound. Apart from its date, quantity and transaction number, the only thing that separates this movement is the branch. If the import sums across warehouses without joining through OWHS to the entity's BusinessPlaceId, the K200 quantity changes and the test fails. I considered a movement dated outside the period instead, but that tests the date filter, which is a different concern. It would not answer the branch question.

The test's expected K200 balance should stay the result of warehouse '01' alone, the 12 in less the 2 out, and not include the 40. That pins the behaviour down precisely. If the import currently passes with the extra warehouse, the change only strengthens coverage. If it fails, the import's stock query needs a branch filter, and I look at how entity 18 maps to a business place there. I also need to check that the OINM and OWHS tables in the schema accept the extra rows as written.

I update the test's summary comment to say two things: the balance comes from the entity's branch warehouses and not the other branch, and the company's OWOR carries the user fields the import requests. That keeps the intent readable next to the seed data.